The DBC layer is being reorganised so that the five expansion providers (tbc, wotlk, cata, mop, legion) share one loading and lookup body, each backed by its own schema bundle. The TBC schema file still defines its own projections for ChrClasses, GemProperties, AreaTable, ItemDisplayInfo, CreatureDisplayInfo, CharTitles, SpellItemEnchantment and SpellIcon. Those definitions no longer belong there. The file should keep only the TBC-specific layouts that still live in it. TBC lookups for areas, enchantments, item displays, spell icons and titles must keep working, with no duplicate schema classes left behind.

Today this file holds a long run of TBC schemas. Each derives from DbcSchemaBase, names its file through FileName, and maps raw columns into a typed record in ProjectTyped using GetInt32OrDefault, GetStringOrDefault or GetFloatOrDefault with fixed column indices. Alongside Faction, ChrRaces, Talent, Map, Achievement and ItemSet, it also defines TbcChrClassesSchema, TbcGemPropertiesSchema, TbcAreaTableSchema, TbcItemDisplaySchema, TbcCreatureDisplaySchema, TbcCharTitlesSchema, TbcEnchantmentSchema and TbcSpellIconSchema. I am taking those eight out of this file. The rest stay as they are, including Map, which reads MapName from column 4, and ItemSet, which reads SpellId from column 35.

The reason is the shared provider work. DbcProviderBase now takes an IDbcSchema array per expansion, projects every row, and builds dictionaries for AreaRecord, ItemEnchantmentRecord, ItemDisplayInfoRecord, SpellIconRecord and CharTitleRecord, among others. AreaRecord and ItemEnchantmentRecord now get their own record files under the Records namespace. Where the projections for these files end up is decided outside this file. I still need to check that the TBC bundle's schema array points at whatever now handles AreaTable, ItemDisplayInfo, SpellIcon, CharTitles and SpellItemEnchantment. If it does not, the provider simply finds nothing for those ids, because a missing non-required file is skipped quietly.

One alternative is to leave these classes here and just stop referencing them. I don't want that. Dead schema classes with the same FileName as live ones invite someone to wire up the wrong one. Keeping two copies of a column layout also means a fix to one silently misses the other. Removing them makes any stale reference a compile error.

Some of the code being removed should not be copied blindly wherever these files are handled next. The enchantment projection reads both Charges and EffectType from column 1, which looks like a mistake. GemProperties hard-codes MinLevel to 0. CharTitles reads MaskId from column 36, and that value becomes the dictionary key in _titlesByMask, so a wrong index there breaks every title lookup. The Index helper keys by MaskId, which probably means duplicate mask values need a look too. ChrClasses, GemProperties and CreatureDisplayInfo have no dictionary in the provider base, so they may no longer be read by the bundle at all. That is fine as long as nothing else still asks for them.

Beyond this file, every place that named these eight classes has to be updated. That most likely means the TBC provider's schema list and any registration or test code. The compiler will find those. I also want to confirm that the Required flag is set the same way on whatever now covers these files. With FailFastOnMissing, a wrongly required file stops the whole load and leaves IsLoaded false.

Tests should pin down that the TBC provider, given a fixture directory, still returns non-null results from GetArea, GetSpellIcon-style lookups, enchantment lookups and title-by-mask lookups for known ids. They should also check that no two schemas in the TBC bundle share a FileName, and that RequiredFiles for TBC is unchanged. A field-level assertion on one enchantment row would catch the column-1 duplication if it is carried forward.